When a model holding a triangle fan is exported to .x, the fan comes out as one face with all of its vertices, e.g. "4;1,2,3,4;;". The model viewer, however, already counts a fan as n − 2 triangles. The exported file should list each of the fan's triangles as its own face, so the export matches the triangle count the viewer shows.

Right now TriFanDesc.WriteFaceIndex writes the vertex count, then every vertex joined by commas, then ";". Each fan therefore becomes one n-gon. That is not what a fan means geometrically, and it disagrees with the PolyGons figure in the list view, which counts n − 2 triangles. The writer should instead loop i from 2 to GetVertCount() − 1 and emit "3;v0,v(i−1),v(i);" for each step. Triangles are separated by "," and a line break. The trailing ","/newline before a nested descriptor, or the closing ";", stays the same. The doc comment needs updating to describe the new output. Whatever writes the face count ahead of the index list probably has to use the triangle count now and not one face per fan, so I still need to check that.

The existing test uses a three-vertex fan, and its output would be identical either way, so it catches nothing. I'll widen it to four vertices, 0,1,2,1. The PolyGons count should then read 2, and the export should contain the "2;" count followed by "3;0,1,2;," and "3;0,2,1;;". Line endings are normalised in the comparison so it doesn't depend on CRLF.